When the panel configuration screen is closed and the user answers Yes to saving the changes, the configuration is saved without its ANN-BUS descriptions. On reopening, the "Saved" configuration may not read back correctly, for example its zone descriptions. The close-with-Yes save should store the same data as Save To Database.

Right now the close path's save calls FillNFPACommonData and then hands the record to addConfigurationData. It never fills or stores the ANN-BUS descriptions, but Save To Database does. The load of a saved configuration reads the 8 ANN-BUS descriptions, so a configuration saved by closing is probably incomplete when it is reloaded. I don't want a separate close-only save routine. Instead I'll make the close path match Save To Database: call fillAnnBusDescription, then pass strANNBUSdescription to udtManagerForFillingFACP.setAnnBusDescription for CustomerDetail.intCustId, right after FillNFPACommonData. The existing handling of the return codes (0, -1, 4) stays as it is.

The test should cover the user's job from start to finish. Open a new customer's screen as "Factory Default" and set the first zone's custom label in gridZoneFirstFive. Close while answering Yes. Then reopen as "Saved" and assert that the label is read back. The reopened screen has to be closed with No in a finally block, so a failed assert doesn't leave a dialog or the screen open.